The test helpers each carry their own copy of a "wait up to 10 seconds for a condition" loop, with different polling intervals and different handling of a check that throws. This waiting should behave the same everywhere and live in one place, so flaky timing fixes apply to every test at once.

Right now RobotLine.Printed polls every 50 ms for up to 10 seconds. Under SyncLock Lines it checks whether any printed line contains the text. ProgramTests.Recorded has its own loop at 100 ms that first checks the file exists. Win32Tests keeps a private Eventually that swallows exceptions from the condition. I am moving that last helper onto TestApp as a shared Eventually, so every test waits the same way. A check that throws counts as "not yet" rather than failing the test. Then I point all three callers at it.

For Printed, the lock stays inside the lambda. Each poll still takes SyncLock Lines while it reads, so reading stays safe against the reader thread appending lines. The poll interval becomes 100 ms, which is harmless. Recorded can drop its File.Exists guard, because a missing or locked file now just throws and is retried. Each converted test should still pass when the text shows up late, and should still fail after 10 seconds when it never comes.